In the quiz conversation code, the list that drives the random answer shuffle is called just `l`. Readers cannot tell what it holds, and `l` is easy to misread as `1`. The name should say that it tracks the answer slots not yet filled, with shuffle behaviour left exactly as it is.

The method that shows a quiz question builds a list sized to `question.numAnswers` and fills it with the indices 0 to numAnswers minus one. Then, for each answer index `i`, it takes a random entry `j` from that list, removes it, and calls `PopulateAnswer` with `AnswerText[j]`, `AnswerHotspots[j]` and `i`. So the list holds the display slots that are still free, but its one-letter name `l` hides that. Next to `i`, `j` and `1` it is also hard to read. I'm renaming it `freeSlots`, which matches its role. I'm not restructuring the loop (for example into a Fisher–Yates swap), because this is a clarity-only pass.

Nothing about behaviour changes. `Random.Range(0, freeSlots.Count)` keeps the exclusive upper bound of the int overload, and `Remove(j)` removes by value, which is still correct because each value is unique. The edge cases stay the same. A question with zero answers skips both loops. If `AnswerText` or `AnswerHotspots` is shorter than `numAnswers`, it throws exactly as before. The same clarity pass has already renamed the save helpers' misleading `key` locals to `flag`. A test only needs to confirm that every slot gets exactly one answer index.